Several test classes leave the shared fish table broken for the tests that run after them. ProtocolTests has its own private way of restoring the table, but StartTests and LuaTests start Lua's Main (which now enters the game on its own) or connect elsewhere, and they never put the table's connection and desk back. Every test that disturbs the table should restore it the same way, so test order stops mattering.

Today ProtocolTests has a private BackToTheGameTable(desk). It returns early if FishScene.UI is null. Otherwise it reconnects the game's FishMsgHelper to 127.0.0.1 on FishScene.WirePort, waits with FramesUntil for ISCONNECT, then replays MSGID_EnterDesk_Rs with the saved desk and runs three frames. StartTests and LuaTests also disturb the shared singletons, through Lua's Main entering the game or through a fresh LuaManager, but they have no such helper. I am moving the restore into FishScene as Rewire so every test class can call it from its finally block. The desk is optional because the Lua and start tests have no desk of their own to put back.

FishScene cannot use ProtocolTests' FramesUntil. Its wait loop is bounded at 300 tries, each running one frame and sleeping 5 ms, so a refused connection cannot hang the run. Frames now refreshes the heartbeat reply time during its periodic sleeps, because game time runs far ahead of wire time and stale heartbeats could drop the link. In ProtocolTests, both callers switch to Rewire and the private helper goes away. Tests should confirm that the table still answers, with the connection up and the desk in place, after a Lua or start test has run before it.